Two host boards each build the same dice by hand: a "Dice" button with DiceRoll's own Animator, a "DiceImage" child whose clip animator sends OnDiceAnimationCompleted to DiceAnimationHandler, and six faces. The two copies have already drifted. One board makes each face a holder with a "Number" text inside, the other makes the faces text objects directly. Separately, this board's path cells come out with a duplicate "Step(Clone)" child. Both boards should get one identical dice, matching the single Unity prefab, and each cell should have exactly one step child.

This board's setup currently builds the dice inline. It makes a "Dice" object with Image, Button, EventTrigger, Canvas, Animator and DiceRoll. It adds a "DiceImage" child with its own Image, an Animator that carries OnDiceAnimationCompleted events at DiceClipLength for the "Start", "StartDouble" and "StartSix" triggers, and a DiceAnimationHandler pointing back at the parent. It then adds six text faces, with only Face1 active, and sets DiceRoll's private fields (dices, diceAnimationHandler, diceImage, the white and red sprites, an empty circles array, six DoubleDice sprites, diceAnimator) by reflection. The other board has nearly the same block, with a literal 0.6f in place of the constant and a different face layout: each face is a plain object holding a "Number" text. In Unity this is one prefab, so two hand-kept copies that already disagree are a real problem. If DiceRoll's field list changes, I would have to fix it in two places, and nothing forces the two to stay in step.

I'll move the whole construction into SceneKit as one method that takes a parent and returns the DiceRoll. The clip-length constant moves with it and leaves this file. The method builds the root through SceneKit.Button with no click handler, so each board can wire its own. On the other board that means Dice(canvas) followed by adding controller.OnDiceClicked to the button's onClick. Here I pass a null parent, which keeps the dice a root object as it is today. I get the Button with GetComponent and find the Image with transform.Find("DiceImage"). The later code that uses diceButton and diceImage can then stay as it is. This board still adds its own Canvas afterwards, because its dice moves between seats and has to draw above the one it lands on. The other board doesn't need that, so the Canvas stays out of the shared builder.

I picked the text-face layout, where Face1 to Face6 are Text objects directly under DiceImage. On the other board this changes the faces: they lose the inner "Number" child. Anything that looks up faces by name still finds Face1 to Face6, but a lookup for "Number" would not. I still need to check that nothing relies on that child. I'm also assuming SceneKit.Button gives the root an Image the way the old code added one. That should be checked, since DiceRoll probably swaps sprites on it.

The cell issue is separate but small. MakeCell adds a "Step(Clone)" child with an Image and an Animator. As I read it, Cell's own Awake already creates that child, so the manual one makes a duplicate and a Find could hit either. I'll drop the manual child and update the summary comment to say the step comes from Awake. I should confirm that Awake adds the Image and Animator the rest of the setup expects.

A test should build both boards and check several things. Each has one "Dice" with DiceRoll, a Button and an Animator. "DiceImage" carries the clip Animator whose three triggers raise OnDiceAnimationCompleted. Faces Face1 to Face6 exist with only Face1 active, and every DiceRoll field is non-null. On this board, the dice root also has a Canvas. A click on the other board's dice should reach OnDiceClicked. Each path cell should have exactly one "Step(Clone)" child after Awake.